The LoginEstimateMode property of the estimate widget rejects REVIEWER and throws ArgumentOutOfRangeException, even though REVIEWER is a defined login estimate mode. Callers need to be able to set REVIEWER and read it back. Values that are not defined in the enum should still be rejected.

Today the LoginEstimateMode setter checks the value against a range from AMT up to OTHER. REVIEWER sits above OTHER, so assigning it throws ArgumentOutOfRangeException. A comment even calls this out as intended. The getter falls back to OTHER when nothing is set, and its comment claims OTHER is the highest value the setter accepts. Once REVIEWER is valid, that claim is wrong, so the getter comment also needs rewording. The fallback itself stays OTHER.

The simplest fix is to keep the existing range check and move its upper bound to REVIEWER, instead of switching to an Enum.IsDefined check. A range check only works if AMT through REVIEWER are contiguous. The new comment says exactly AMT, VENDOR, OTHER and REVIEWER pass, and I should confirm the enum values are consecutive before relying on that. Any cast integer outside the range still throws before anything is stored.

The existing test asserts that REVIEWER throws. It should instead assert that the first value past REVIEWER, probably (LoginEstimateModeType)4, is rejected. It should also set REVIEWER and check that the getter returns it.